The FTPS session doesn't respond to the settings that scripts make on a session. A port chosen in a script (including SETPORT), the server-conversation log that the output-detail commands turn on, and transfer progress reporting all fail to reach it, because it reads and raises its own separately named members. FTPS should behave like the plain FTP and SFTP sessions: connect on the port the script set, send every command and reply to the attached log, and report progress and end-of-transfer on the shared callback. Separately, a download with no local path given should still get its local file date set.

The FTPS session class has its own members for the behaviour scripts configure. Its command and response handlers log through OnSaveLogMessage. Connect passes Port to ftp.Connect in all three SecureMode branches. Every transfer or listing, along with the Rebex progress handler, reports through OnTransferProgress. Script probably works against the shared FtpConnection type. That type carries m_LogCallBack, m_defaultPort (default 21) and report_file_transfer_progress_callback, and Script sets those on whichever session it holds. So nothing a script configures reaches this class. The port it connects on, the log output and the progress events are all disconnected from the script.

The plain FTP and SFTP sessions are being moved onto these shared members at the same time. I could keep the class's own names and copy values into them, or forward them through properties. That would leave two sources of truth, and it would break again whenever Script changes how it assigns values. Reading the base-class fields directly, the way the other two sessions now do, is simpler and keeps the three classes alike. Connect keeps its method name. Only the port it uses changes, in all three mode branches, including the SecureMode.None branch, which still passes SslMode.Explicit. I'm not touching that mode choice here.

The logging handlers keep their null checks. A session with no listener attached stays silent, and the two string-table prefixes are unchanged. The catch blocks in the download, upload and listing paths keep their existing order: a guarded (-1, -1, 0) call on failure, then the (-1, -1, -1) end marker from finally. The only thing that changes is which member is invoked. The progress handler keeps its throttling condition: it reports when the interval has elapsed, when zero bytes have been transferred, or when the transfer is complete.

The download path has a second, smaller problem. When the caller passes no local path, the file is fetched, but the local date setting that follows runs with localFile still null. Under the existing comment, a failure there doesn't fail the download, so the timestamp is probably lost without any error. The plain FTP download needs the same fix. I'll default localFile to remoteFile right after the fetch, before the date-setting block. Doing it after the fetch leaves the GetFile call itself untouched. The timestamp is then applied to the file name the download most likely writes to. I should confirm that the null-path branch really does write to a file of that name in the working directory.

Other code may still refer to the old member names: OnSaveLogMessage, Port and OnTransferProgress. Those references probably need updating or removing, along with any declarations left in this class. I also need to check that the subclass no longer declares a field that hides the base one.

Tests should pin down several things. A script-set m_defaultPort is what each SecureMode branch passes to Connect, and a fresh session gets 21. Commands and replies go to m_LogCallBack with the right prefixes, and nothing is thrown when it is null. A successful download, upload or listing ends with exactly one (-1, -1, -1) call. A failing one sends (-1, -1, 0) and then (-1, -1, -1). A download with no local path and a given file time leaves the local file with that timestamp.